On the 报关分配关系录入 (allocation relations entry) screen, the business type dropdown offers nothing useful, and picking a type and confirming does nothing. The selected declarations stay unchanged. Users need the dropdown to list every business type from the DBF code table. The chosen type's code and name should then be written to the selected declarations only, so that allocation relations are actually recorded.

The view model already calls `FindAllCargo(bgdNos, ckbgdIds, cargoOrProduct)` on the query object to fill its combo box. Its `UpdateAllocationRelations` body is empty, and `Wpf_AllocationRelations` never keeps the collection it receives. So the query class needs two things. The first is a `FindAllCargo` that returns every row of `t_dbfcode_info` (dbfcode, dbfname, ordered by dbfcode) as an `ObservableCollection<t_dbfcode_info>`, so it binds directly. For now that method ignores the bgd numbers, ids and Inquire argument. I keep those parameters so the caller's signature holds. The second is an `UpdateDbfcode` that writes dbfcode and dbfname to the given ckbgd_ID rows. It follows the existing per-id update loop in the same class rather than building an IN list.

The view model should then store `CustomsDeclarationCopy` and look up the chosen entry by dbfname. Duplicate names probably resolve to the first match. The main window needs a handler that opens the screen with the selected declarations. A test should seed two codes and three rows. It should check that the code/name pairing comes back, and that only the chosen rows change while the third stays null.